In the test scene an instant supply contract can be signed and paid for, but nothing ever arrives. No supplier truck comes in, and the storage never receives the goods. The storage buildings have no place where a vehicle can stop and unload. The staff road the player builds does not act as a road that traffic can use. There are also no fuel, cargo or mail truck prefabs. I want an instant delivery to work from start to finish in tests. The supplier's truck should come in on the entry road and the staff road, unload into the storage, and leave.

The storage prefabs already declare a facility with `m_useSlotsContainer` and `m_needExternalConnection` set to true. They never receive an `m_slotsContainer`, though, so a facility that expects slots has none. `StaffConnection` places the `BuildingConnectionPoint` at local z −10, rotated to face outward. That point is all a staff road snaps to. There is no traffic-system road inside the building for a vehicle to continue onto, and no slot where it can park. The prefab table lists only the storages and the tracking icons, so no supplier vehicle exists to spawn. All three gaps have to be filled before a truck can complete a round trip.

For the building side I'll add a `SupplySlots` helper and have the storage setup assign its result to `m_slotsContainer`. The helper builds a two-way `TrafficSystemRoad` of the `StaffRoad` class, 4 m wide. It runs from 1 m in from the building's front to local z 5, which is 19 m. Next to it sits a `TrafficSystemConnection` at the front, initialised from script against that road. I deliberately leave the connection unwired so its snap target stays empty until a real staff road meets it. Both objects get registered on the building's `TrafficController`, reusing an existing controller if the prefab already has one. Last comes a `TrafficSlotsContainer` with a single slot 12 m along the road, whose entry point is the road's first point.

The front position has to be the same for the `BuildingConnectionPoint` and the traffic connection. Otherwise the staff road snaps to one spot and vehicles look for the building road at another. I'll share one value, z −15, for both. The 20 m footprint then keeps the road's end clear of the building. This moves the staff connection 5 m out from where it is today. Any existing test that places a storage relative to a road end probably needs to check that offset. The new delivery test places the storage 15 m past the road end, which matches.

The road the player builds also has to become a traffic road. Contents are resolved through the override table keyed by field name. I'll add an entry for `Content.relatedType`: if the owner carries a `TrafficRoadContent` and its name starts with "StaffRoad", it resolves to `NewStaffRoad`. Every other content falls back to `RelatedType` on its own component type. I prefer this to writing a separate entry per prefab name, because staff road variants are already recognised elsewhere by that prefix. The same prefix filter appears in `StaffConnection`'s `combinedWith` list.

For vehicles I'll extend the supplies prefab list with FuelTruck, CargoTruck and MailVan under the airfield staff folder. Each gets a `LightsController` and a `VehicleAgentProxy`. The fuel truck uses `AirfieldFuelTruck`, and the two others use `AirfieldUniversalTruck`, since the same prefabs serve as ground-service vehicles. Separately, the external roads data needs spawn points on the entry road's inbound and outbound lanes with the supply vehicle type. Without them the trucks have nowhere to appear or leave.

The test should sign a 500-unit instant fuel contract on a storage joined by a staff road. It should then assert three things right away: exactly one active delivery, the balance lowered by that delivery's price, and one supply staff object. Next, it runs until the storage's shared amount reaches its starting 5000 plus 500. After that, the active deliveries should be empty, and the staff list should drop back to zero once the truck has left. The game should report no errors throughout. The check on the staff list catches a truck that arrives but never clears the slot or exits the map.